The remittance screens and the profit calculation each work out on their own whether a commission is taken by us or paid by us, and they do not all do it the same way. The remittance screen and the payment screen read the commission kinds once, when the screen loads, and keep them. The profit calculation reads them from the database each time. The same rule should give the same answer everywhere, including for commissions defined after a screen was opened. Then the nets on the screens and the profit figure cannot drift apart, and the rule is kept in one place.

Today `ClsRemitPay` fills a private `CommKinds` table from `Tb_CommissionsDefined` in its setup and has a private `CommSign` that looks up `CmbPayComm.SelectedValue` in it. It returns 1 when `Commision_Type` is 0, -1 for other types, and 0 when the combo is missing, nothing is picked or the row is not found. `ClsRemit` has a near copy for its receive and send combos, and `FrmRemitProfitCalc` has a third copy that queries by ID. The cached copies are a snapshot taken when the screen loads. The net on the screen can therefore disagree with the profit calculation if the commission table changes while the screen is open.

My plan is one `Friend Shared` `CommSign` in `ClsRemitScreen`, taking the commission ID as an `Object` and querying the table the way the profit form already does. Both screens inherit from `ClsRemitScreen`, so they call it unqualified and can drop their `CommKinds` fields and load-time reads. The profit form calls it as `ClsRemitScreen.CommSign`. I could instead keep a cached table in the base class, but then I would have to decide when to refresh it. A direct lookup is simpler and always current. The cost is a query each time the amounts are recalculated, which probably happens on every keystroke. I accept that for a single-row lookup by ID.

There are edge cases. The payment screen's combo may be absent, so I pass `CmbPayComm?.SelectedValue`, which gives Nothing. The old code also returned 0 explicitly for an ID of 0, while the shared version relies on the lookup finding no row. I still need to check that `Val` of Nothing gives 0 here and that no commission is stored with ID 0. Otherwise "none" could pick up a sign.

A test should pin down the sign for each case: 1 for a type-0 commission, -1 for other types, and 0 for no selection, an unknown ID or a missing combo. It should also show that the pay screen's net still equals amount minus sign times commission value. And it should show that a commission added after the screen opened is signed correctly.